Two test method names in the test file are misleading. One carries a slang name that has nothing to do with the leftover-penalty helper it checks. The other misspells "Admob". Rename both so the names read cleanly and match the code under test. Test behaviour stays the same.

The first theory test feeds hand strings through Make.Cards into BotUtils.checkLeftoverPenalty and asserts the expected penalty. Its name, CheckBunderShitChargesDeucesAndFourOfAKind, does not describe that and is unprofessional. The second test, in MenuSettingTests, checks MainMenu.allowAdmob against location strings, but its name says "Abmob". Nothing is wrong with how either test runs; the problem is only that the names don't match what they exercise. In test runner output and search, they point readers the wrong way.

I'm renaming the methods to CheckLeftoverPenaltyChargesDeucesAndFourOfAKind and AllowAdmobOnlyForBackAndGameOver, so they line up with the functions they call. The InlineData rows and assertions stay exactly as they are, so coverage does not change. xUnit finds tests by attribute, not by name, so test discovery does not depend on these names. The one thing to check is whether any CI filter or documentation mentions the old names by text.